The view models reach the app's shared services through a member named `asp`. That name says nothing about what it holds, and it makes every call site for tracking, tag lookups, playlists and settings hard to read. The album command handlers in this file are some of those call sites, and this refactor spans several files. I want every view model, including this one, to refer to the same services under a clear, descriptive name. Tracking and serialization should behave exactly as they do today.

In this file the album commands for play now, play next, play later and information all call `asp.Track` to record a "TrackAction" with the matching "Action" value. The information command also passes `asp.TagManager` to `MediaDatumSerializationExtensions.SerializeDatum` when it builds the navigation parameters. Other view models use the same `asp` member for `PlaylistManager`, `FavouritesManager`, `Settings`, `WatchableThread` and `Log`. The work is a rename of that access point to `Model`, applied in the same way across files, so the behaviour stays the same.

I am renaming the accessor instead of wrapping it or adding a second alias. Two names for one object would invite mixed usage. Each call keeps its arguments exactly as they are: the event name, the dictionary keys and values, and the datum passed to serialization. Analytics therefore report the same actions as before. The base class, or wherever `asp` is declared, probably has to expose `Model` instead, and every remaining `asp.` reference in files not open here has to move with it, or the build breaks. After the rename I should search the project for leftover uses. No new logic comes in, so a compile is the main check. A test could still confirm that each album command raises Track with its expected action string and that the information command serializes with the same tag manager.